The PDF report generators declare many fonts, colours, timestamps and table objects that nothing ever uses. This clutters each setup block and makes it hard to tell which styles actually shape the output. The wanted outcome is for every report to declare only what it uses, with the generated documents looking exactly as they do today.

In this report builder, the font setup block creates a set of iTextSharp fonts through FontFactory.GetFont using lang_FontName. Three of them, contentTextLevel1, contentTextLevel1b and contentFindingsTitle, are probably never referenced later in the method. They still need a usage search across the whole method to confirm that. Sibling generators have the same problem: fontHeading1, fontHeading2 and fontTiny; several BaseColor constants; a timestamp string built with DateTime.Now; and PdfPTable/PdfPCell objects that are created but never added to the document.

I'm choosing plain deletion over rewiring these declarations into some shared style helper. Nothing reads them, so removing them changes no output. A shared helper would be a bigger refactor than this cleanup needs. The one edge case is a name that is actually used in a part of the method I skim past. The compiler will catch that as an undefined identifier, so a clean build is the main check. A test, or a manual comparison, should confirm that the rendered PDFs for each report are unchanged.